Tidy the query-result handling in the chart data methods. Several spots store a query's filled result in a throwaway local and then append or return it. This adds noise without purpose. The code should read more directly and behave exactly as it does now.

Inside each per-factory loop, the code opens a client with this.Poly.GetSource(factory.PolyDB).Connect() and runs client.Query with the pm or datetime SQL. It then fills Pmaxs or Datelist rows and materializes them with ToList into a local named p. The only use of p is to be passed to AddRange on pmaxs or datelist. That one-shot variable tells the reader nothing, so I fold the Fill/ToList expression straight into AddRange. A related method elsewhere returns mesMainQuery.Fill<Row>() the same way by going through mesMainArray, so I apply the same treatment there.

I keep the ToList call. Fill's return type may be lazy or tied to the query's lifetime, and materializing inside the using block keeps the order of evaluation unchanged. I also leave the nested using structure alone. Nothing about behaviour should move, so existing tests should cover the change. A quick check that the chart endpoints still return the same pmaxs and datelist contents is enough.